The shop test does not check what happens to a commodity upgrade, one that shows no level bits such as the tanks row, once its saved purchase count reaches the number of prices it has. Such an item should keep showing a price and stay clickable rather than looking maxed out like a levelled upgrade. Please extend the shop-building test to pin this down so a regression that locks or unprices commodities gets caught. Also drop test setup the shop no longer needs.

The existing test `ShopBuildsRowsWithSavedLevelLitAndButtonsInColumnOne` saves a `ChargeVolume` level of 1 and checks that the Charge row lights the first of its two bits. For the second row it asserts that there are no `UpgradeBit`s, which is what marks it as a commodity, and that its button is the navigator's second element in column one. It says nothing about the second row's price or button state. So the boundary where the saved count equals the number of costs is never exercised for commodities, and that is exactly where a levelled upgrade would be treated as maxed.

I'll save `ChargeTanks` as 1 next to the existing pref. Then I'll assert two things on `rows[1]`: the `UpgradeButton`'s `CostText` still reads "$50", and the button's `Collider` is still enabled. I'm choosing the observable button state over inspecting internal counters, because the cost text and collider are what decide whether the player can actually buy. The "$50" value and the claim that 1 equals that row's number of costs both depend on how the fixture defines the tanks upgrade's prices, so I need to confirm them against the fixture before relying on them. A short comment will say what the assertion means.

In the fixture, the prefab row no longer needs `row.Costs = new List<int>()`. Probably the shop assigns each row's costs when it builds the rows, or `UpgradeRoot` initialises the list itself; I should check which before removing the line. Once it goes, `System.Collections.Generic` is unused, so the using goes too. The other assertions, including the navigator column mapping and barb count, stay as they are.